Parsing "500 Rankine" with a Celsius default gets the unit wrong. The "k" inside "Rankine" is taken as Kelvin, so the value is converted on the wrong scale. A K should only mean Kelvin when it is not part of a longer word, so that Rankine input converts correctly.

At present `MatchesRegex` runs the pattern from `GetRegex` unanchored and with `RegexOptions.IgnoreCase`. For Kelvin that pattern is an optional degree sign, then K, then an optional "elvin". So any k anywhere in the text matches, including the k in "Rankine". The existing comment says as much: any letter K, C, F or R counts, even inside other words. The parse path probably tests Kelvin before Rankine, which would explain why "500 Rankine" comes out as Kelvin. I still need to confirm that ordering.

I would rather not anchor the whole pattern or reorder the unit checks. I add a negative lookbehind `(?<![a-z])` before the K. Under IgnoreCase it rejects any letter directly before the K. "500 K", "500K", "°K" and "Kelvin" still match, while "Rankine" no longer matches Kelvin. C, F and R keep their loose behaviour, so I update the comment to say that only K has the letter-before rule. A test should check that `Parse("500 Rankine", Celsius)` returns 500 × 5/9 and that `TryParse` on "warm" still returns false.